In the feedback-button extension, the two private properties that hold the on and off buttons carry an unclear "pr" prefix (prButtonOn, prButtonOff). This makes the class harder to read next to its neighbours, which are getting the same clean-up of cryptic names. Rename them to plain, descriptive names. The behaviour, the sequence action labels and the public surface must not change.

Right now the constructor assigns the on and off buttons to prButtonOn and prButtonOff. These are private properties whose getters and setters just pass through to the cuButtonOn and cuButtonOff stores. Later, when actions are set up, the .text of each button goes into the friendly names of the caOn and caOff sequence actions. The "pr" prefix adds nothing and reads as noise. I'm dropping it, so they become buttonOn and buttonOff. This matches the wider pass over the extensions, where single-letter and vague locals such as b, r, a and f are also being given real names.

I'm renaming rather than removing the pass-through properties and using the cu fields directly. That keeps the change purely cosmetic and leaves the backing store in place. The properties have no access modifier, so they default to private, and the references I need to update are probably only the constructor and the action setup. I'll still search for any other uses. The "off to" text in the labels is a separate matter and I'm leaving it alone. A test only needs to confirm that the registered action names still contain the button text, exactly as before.